References to the parcel data length enum (`ParcelDataByteLength`) use names that do not agree with each other. The zero length is called `Zero`, sixteen bytes is `SixteenBytes`, and 256 bytes appears under four different spellings. The firmware update code should refer to the enum's current members consistently, so that it builds and the zero-length and 256-byte handling keeps working as before.

The parcelizer constructor first passes `maxParcelPayloadLength` through `ThrowIfNotDefined`, which lets zero through. It then throws `ArgumentOutOfRangeException` only when `nonvolatileData.Count > 0` and the length equals `ParcelDataByteLength.Zero`. The parcel-count helper's doc comment also refers to `Zero` in a cref, for the case where it returns 2 instead of dividing by zero. Across the project, callers spell 256 bytes as `Bytes256`, `Len256`, `TwoHundredAndFiftySixBytes` and `ParcelDataLength256Bytes`. Those could all be members of one enum only as aliases, so the build is probably broken. The fix is to use the enum's current member names everywhere: `None`, `Sixteen` and `TwoFiftySix`. Adding aliases or casting raw integers would hide the mismatch rather than remove it.

In this file I switch the comparison and the cref to `None`. The cref matters too, because a stale cref gives a documentation warning. I still need to confirm that `None` is numerically 0. If it isn't, the guard changes meaning and the `(int)` division elsewhere behaves differently.

Tests should pin down three things. Non-empty data with `None` must throw. Empty data with `None` must be accepted. The count helper must return 2 for `None`.